The camera pan-planning code is hard to read and review. Local variables in the angle-finding, angle-reordering, photo-series and stabilisation-wait routines have short or meaningless names such as s1, angles1, msize, q, ocur, pts, pgf, Angles2, t, t1 and dt. Anyone checking how the largest gap between areas is found, or how runs are merged, has to decode each name first. I want these locals to have names that say what they hold. Behaviour, the chosen angles and the log output must stay exactly as they are.

This code plans a photo series. GetBestAngles turns each area {start, end, a, b} into a segment. It offsets the segment by the side it is seen from plus DirAngle, then shifts it so its start lies in [0, 360). It passes the segments to FindAngles and the resulting angles to ImproveAngles. FindAngles sorts the segments and finds the largest gap between the furthest end reached so far and the next start, including the wrap-around gap back to the first start. If no gap is positive, the shots are spaced evenly. Otherwise it merges runs beginning after that gap and places hstep-spaced shots in each run. ImproveAngles may rotate the list so it starts at another index, adding 360 to the earlier entries. The photo loop pans to each angle and waits in WaitForStabilization, which polls GetCurPan every 200 ms until two readings differ by less than 0.01. Then it shoots.

The logic is sound. The trouble is only in the names. In FindAngles, msize is the largest gap so far, q is the current gap, ocur is the running maximum end, and pts and pgf are the shifted begin and end of segment j. s1 holds the segments, angles1 the rotated list, Angles2 the final angles, and t, t1 and dt are the current position, the previous position and their difference. The comments already explain the intent in terms of gaps, ends and runs, so the names should match those words: maxGap, gap, maxEnd, beg, end, segments, rotated, angles, pos, prevPos and diff.

I am renaming only, not restructuring. I could split FindAngles into a gap-finding step and a run-merging step, or pull the repeated Math.Ceiling over hstep into a helper. That would change control flow, and every angle output would then need re-checking. A rename keeps each expression the same, so this stays a small, easy review. Restructuring can come later if it is still wanted.

I need to watch for name collisions. In FindAngles there is already a local list called angles, and oldbeg and oldend are in use. beg and end must not clash with either, and they don't. In the photo-series method, Angles2 becomes angles, so I must check that method declares no other angles. In ImproveAngles the parameter is named angles and is reassigned from the rotated list, so the new local cannot reuse that name. GetBestAngles gets a local segments, while FindAngles keeps its parameter Segments. They are in different methods, so there is no conflict, and I will leave the parameter's casing alone to keep this change narrow. The log format strings keep their text and their argument order. Only the variable passed for the count is renamed.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. A search of the project for the old names is still worth doing to make sure none leaked out, for example into reflection or debug helpers.

A test should fix FindAngles output for representative inputs before and after the rename. It should cover segments that fill the whole circle: going by the comment, an hstep of 50 gives 8 shots 45 degrees apart. It should also cover a case where the largest gap is the wrap-around one, and a case with overlapping segments that merge into one run. A check of ImproveAngles rotation, with 360 added to the entries before the start index, plus one of WaitForStabilization returning the settled reading from a stub pan source, would cover the rest.